This file does not compile in its current build setup. Several of its using directives name namespaces that no referenced project or assembly contains: WorkBook.Conversation.Module.Model, WorkBook.Shared.ServiceModel.Messages, and the PersonalExpense BusinessModel MileageEntry and Discounts namespaces. The file should build again without losing track of which imports were dropped, so they can be restored when the owning parts come back.

Right now the file imports four namespaces that nothing in the current set of referenced parts defines. C# treats an unresolved namespace in a using directive as a compile error even when the file never uses a type from it, so each of these blocks the build. The other imports, such as WorkBook.PersonalExpense.Logic, WorkBook.RestEngine.Patching, the Shared DataAccess and DTO namespaces, and the MileageEntry DTO namespace, still resolve and stay as they are. Other files in the same pass get the same treatment for their own missing namespaces.

I'm commenting the four directives out with a short note rather than deleting them. That keeps each one findable and easy to restore if the owning project is referenced again. The change only removes these imports. If any code still uses a type from one of them, for example a Discounts or Conversation model class, it will fail to compile in a different place, so I still need to check the file's body for those uses. The test is a clean build of this file with no unresolved namespace or type errors.